Once the player has used all five jumps, another Jump press throws an IndexOutOfRangeException instead of being ignored. Separately, pressing B enters debug mode but never shows the debug screen, so the jump-count readout stays hidden. Both need fixing.

Today `NowJumpPower` indexes `jumpPowerValues[jumpCounter]` directly. The input handler calls `Jump()` whenever the water gauge is above zero and `canJump` holds. After the fifth jump, `jumpCounter` is 5, and the next press reads past the array unless `ResetJumpCounter` has run. I could clamp or auto-reset the counter, but the reset belongs to touching water, and the counter is meant to read 5. So I'll add `jumpCounter < maxJumpCounter` to the jump condition. I'll also make `NowJumpPower` return 0 when the counter is out of range, since other callers may read it. The stale comment about the throw goes.

The B key flips `playerIsInDebugMode` directly and calls `OnPlayersDebugMode()`, which bypasses the property setter that runs `debugScreen.SetActive`. I'll route B through `PlayerIsInDebugMode`. I still need to confirm that the setter also does the work `OnPlayersDebugMode` did. The Host doc comment describing the screen needs rewording to match.

The test should pin several things:
- After touching a balloon and pressing Jump, the counter is 5 and no IndexOutOfRangeException is logged.
- Water still resets the counter to 0.
- After five jumps and B, DebugScreen is active and `jumpNumsText` reads "5".